The COM cleanup calls across the add-in spell out System.Runtime.InteropServices.Marshal.ReleaseComObject in full every time. This shows up in the property-accessor class, the calendar explorer control, the add-in module's Finally blocks and the move-emails form. The long prefix makes the release code noisy and harder to scan, especially in the release-until-zero loops, and it is written inconsistently with how other framework types are referenced. The calls should read simply as Marshal.ReleaseComObject everywhere. Behaviour must not change: every object released today is released the same way and the same number of times.

In this class, the helpers that read MAPI properties all follow the same pattern. They are the SMTP address lookup, IsSentItem, the attachment filename helpers and the appointment extended-property getter and setter. Each one obtains a PropertyAccessor through InvokeMember, or walks Attachments, and then hands the COM object to System.Runtime.InteropServices.Marshal.ReleaseComObject exactly once before returning. The attachment dictionary method also releases the Attachments collection and, if it is not Nothing, the last Attachment. The other files use the same fully qualified call. Some call it once in a Finally block. Others call it inside Do While or While loops that repeat until the returned count is no longer greater than 0. Nothing is wrong functionally; the problem is only readability and consistency.

My plan is to shorten every call site to Marshal.ReleaseComObject and to leave the surrounding logic exactly as it is. That means the same Nothing checks, the same loop conditions comparing against 0, the same positions in Finally blocks, and the same single release in the property helpers. I am not going to add a wrapper helper that hides the release-loop pattern. It would be tempting, because the loops repeat heavily in the add-in module and the move-emails form. But it would change how the cleanup reads and mixes a refactor with a pure naming cleanup. Folding single releases and loop releases into one helper would also blur a real difference between those call sites.

For the short name to compile, Marshal has to resolve to System.Runtime.InteropServices.Marshal in every file I touch. I need to check whether the project already has a project-level import for that namespace. If it does not, each file needs an Imports System.Runtime.InteropServices at the top. I also need to make sure no other type or member called Marshal is in scope in these classes, since VB would then bind to the wrong one or report an ambiguity. That is probably not the case, but I should confirm it for the AddinModule partial classes and the forms, which pull in designer and add-in framework namespaces.

The edge cases are mostly about keeping semantics intact. In the loop forms, the return value of ReleaseComObject drives termination, so the call has to stay inside the condition with the comparison unchanged. In the property helpers, the order matters in one place. The setter releases PA and only then calls GetAppointmentExtendedProperty, which acquires its own accessor. That order has to stay as it is. Other files that still use the long form probably exist, and I will search for any remaining fully qualified calls so the codebase ends up consistent.

Since this is purely textual, the main check is that the solution builds with no new ambiguity errors or warnings. A useful regression test would exercise one of the property helpers, such as IsSentItem or the attachment filename lookup, against a real or mocked item. It should confirm the same return value as before and no exception from the release step.